Two import cases from the structural programs are not pinned down and may be wrong. When a SAP2000 result row names its combination with a suffix, such as "COMB2-1", the load should still count as seismic or non-seismic according to the base combination, while keeping its full name. A concrete cross section imported from ETABS should carry bar counts that match the bars it actually holds, the same counts the section would get if recomputed. Wrong flags or counts silently change design checks.

The SAP2000 import reads force rows tagged with a combination and decides from the model's combination definitions whether each load is antiseismic. A suffixed name like "COMB2-1" probably matches no defined combination exactly, so it can fall back to non-seismic. The wanted rule is to look up the name before the last hyphen, so "COMB2-1" resolves to COMB2, while m_CaseCombo keeps "COMB2-1". Cutting at the last hyphen, not the first, keeps combination names that contain hyphens themselves working. A name with no hyphen should be looked up unchanged. The test reuses FrameModel with every COMB2 row renamed and nothing else changed. It expects COMB1 to stay non-seismic and COMB2-1 to be seismic, in that order.

For ETABS, a "Concrete Cross" frame section comes in with D, B, TF and TW. The bar-count fields it ends up with may come from defaults or from another bar size, rather than from its own d14, d25 and d6 bars. The reference I trust is the section's own setRebarCount against the current model. Whatever the import stores should equal what that call then produces. I compare every int property whose name ends in "SBarCount", found by reflection, so that the check covers every count field without my naming each one. If a field is added later, it is covered too.

The test adds an X1600 cross section of 1600 by 1600 with 800 flanges to the ETABS text before the point coordinates. It imports the model, snapshots the counts, calls setRebarCount and asserts that the counts did not change. The existing cross-section test should still pass unchanged.